Two helpers in AddIn mislead anyone reading them. The doc comment on StopProjectWindow says it closes the project, when it actually opens the device terminal, the serial monitor. CloseReportControl calls Close on the ESP-IDF project instead of completing it. Comment and behaviour should match what is intended.

StopProjectWindow(ArduinoProject) already has a "despite the name" caveat, but the caveat is wrong. It says the method closes the project through the PresetsService cast. What the method really reaches through that cast is BuildSystemBase.OpenDeviceTerminal, the serial monitor command. I'm rewriting the summary to say that. I'm not renaming the method: that would touch every caller, and the caveat exists to flag the mismatch between name and behaviour. The comment only helps if it is accurate.

CloseReportControl(EspIdfProject) currently calls project.Close(). The operation it should perform is Complete(), so I'm switching the call. The ESP-IDF loader now builds EspIdfProject in place of ESPIDFProject, so I'll check that Complete exists on that type with the expected meaning. I'll also check whether any caller depends on Close's side effects. A test should confirm that CloseReportControl calls Complete on the project and no longer calls Close.